When two requests ask for the first number of a new counter key at the same moment, both can insert a row starting at 1, so two events end up with the same number. The counter should hand out distinct numbers even in that race. A caller that finds the key already created by someone else should get the next value instead of a repeated 1. This matters because duplicate event numbers break numbering that users rely on.

Today EvaCounters.Next first runs an UPDATE with OUTPUT inserted.COUNTER, filtered by class, ambito, tipologia and optionally year. If that returns nothing, it assumes the key is new and does a plain INSERT with COUNTER 1, then returns 1. The comment already admits that two concurrent first callers can both reach that insert. Both then get 1, and depending on constraints there are two rows or a failure. I could catch a unique-key violation and retry, but I don't know whether such a constraint exists. A single conditional insert is better: INSERT ... SELECT ... WHERE NOT EXISTS, with UPDLOCK and HOLDLOCK on the inner lookup so the range stays locked until the transaction ends.

If the insert affects zero rows, another request has created the key meanwhile. I run the same UPDATE ... OUTPUT again and return its value. The NOT EXISTS filter reuses ambitoFilter, tipoFilter and annoFilter, so the parameter object must now also carry idAmbito and idTipologia next to the a and t values used for the stored columns. The year-not-in-key case keeps storing ANNO without filtering on it. A test should script a fake db: null from the first update, 0 rows from the insert, 2 from the second update. It should assert that Next returns 2 and uses up all scripted results.